The item icon lookup still refers to AssetManager's old entry types for companion items and for action and mount items. Those catalogues now hold differently named entries, so this code no longer builds. Companion and action/mount items must still show their icons and gear category.

Right now this branch checks AssetManager.CompanionItems for the ID, then falls through to AssetManager.ActionAndMountItems. It reads the entry into a local typed as CompanionItemDictionary or ActionAndMountItemDictionary, takes ItemIcon, and sets gearID to 6 or 7. AssetManager's value types for these two catalogues are being renamed to CompanionPacket and ActionAndMountPacket, so the declared local types have to follow. I am keeping explicit types rather than switching to var, to match how the neighbouring branches declare their items. Only the type names change. The ContainsKey check, the icon assignment, the gearID values and the fall-through lookup (which throws for an unknown ID) all stay as they are.

Other places that name the old types probably need the same rename and still need a look. WeaponDictionary and SpeciesDictionary keep their names, so nothing that uses them is touched. A test should pin down two things. An ID present in CompanionItems should yield that entry's ItemIcon with gearID 6. An ID present in ActionAndMountItems should yield its ItemIcon with gearID 7.